The helpers that count the grid's ghost clones and the plants standing in the world are defined twice: once in the test base class and once privately in the console demo program. The copies can drift apart. Both the tests and the demo should share one definition, so they always agree on what counts as a clone or a planted plant.

Right now the test base class has protected static Copias(), which finds every Piece whose name ends with "(grade)", and Plantadas(), which counts Plant objects with a valid m_nview. The demo Program keeps its own private Plantadas() with the same body, and it builds the clone list inline with the same query. Cena is already used by both the tests and the demo, so I move both helpers there as public statics next to Desmontar. I document that ghosts and clones have no network object, which is why plants are counted by IsValid(). I don't move them to the test base class because the demo can't inherit from it.

After the move, the test base class no longer needs System.Collections.Generic, and Cena does need it. Each call site in the tests becomes Cena.Copias() or Cena.Plantadas(). That includes the teardown test, which asserts a single clone and then none after the plugin is destroyed. Behaviour should not change, so the existing tests are the check. They still pin the clone count, the clone positions, and the planted totals.